The OpenStreetMap road network builder has some cryptic local names that make the code harder to read than it should be. In the duplicate-edge handling, the result of splitting an edge is held in a variable called `sp`. In the graph-building timing code, the per-step stopwatch is called `si`, while the outer one is called `stopWatch`. Neither short name says what it holds. I'd like these locals renamed to descriptive names so the intent is obvious at a glance. Behaviour and console output must stay exactly the same.

Right now, when a duplicate edge is not the same edge as the known one, the code calls SplitEdge(edge). It stores the resulting IEdge array in `sp`, adds elements 0 and 1 to createdEdges, and prints "splitted duplicate". Separately, the graph-building routine measures each phase with a stopwatch called `si`. That routine starts an outer `stopWatch`, then reassigns `si` to a fresh Stopwatch and starts it before each phase. The phases are CreateArtificialNodes, AssignExistingIntersections, CreateIntersections and CreateEdges. After each phase it stops `si` and logs ElapsedMilliseconds. Nothing here is broken. The problem is only that `sp` and `si` don't say what they are. `si` sitting right next to `stopWatch` makes it easy to confuse the per-step timer with the overall one.

I'm naming the split result `halves`, because the code takes exactly two entries from it. I'm naming the per-phase timer `stepWatch`, which reads as a counterpart to `stopWatch`. I'm keeping the existing pattern of creating a new Stopwatch for each phase. I'm not switching to Restart or pulling the timing into a helper method. That would be a structural change, and the goal here is purely readability, with minimal risk.

Every use of each name has to be renamed together, so nothing is left pointing at `sp` or `si`. Both are locals, so nothing outside their methods depends on them. I also leave the log strings alone, including "splitted duplicate". The "applying existing intersections (" message also stays as it is, with its unbalanced parenthesis. Anyone reading that output today should see no difference.

No new behaviour needs testing; the build compiling cleanly is the main check. If there are tests around road network creation, they should still pass unchanged. In particular, the number of edges produced when a duplicate edge is split should stay the same, and so should the order of the console timing lines.